The report localization test sets the culture to ru-RU or en-US inside thread-pool tasks and never puts it back. When the task finishes, the pool thread keeps that culture and can carry it into later, unrelated work or tests that run on the same thread. That gives order-dependent, flaky results. Each task should change the culture only while it runs and leave the thread as it found it.

Right now each of the two tasks started with Task.Factory.StartNew assigns Thread.CurrentThread.CurrentCulture and CurrentUICulture, then returns descriptor.GetReportDescription(). Running them on separate tasks keeps the calling thread's culture untouched, as the comment above the tasks notes. The pool threads, though, keep whatever was set last. The pool reuses them, so a later test or background continuation can pick up ru-RU or en-US without any warning. The likely outcome is failures in formatting or resource lookup that depend on test order.

The smallest fix is to save both culture values at the start of each lambda and restore them in a finally block. That way the thread is reset even when GetReportDescription throws, and the comment after the tasks says a faulted task makes WaitAll throw an AggregateException. The return value still comes out of the try, so the result each task yields is the same as before. I'll write the pattern into both lambdas rather than pulling out a helper, because there are only two places and the test stays easy to read. Assertions on the ru and en descriptions and the WaitAll and status handling stay as they are. A test check that would help is to run something on the pool afterward and assert its culture has not been left as ru-RU or en-US, though pool scheduling can make that hard to pin down reliably.